The image and PDF requests read a document from any file path that exists, wherever it is on disk. Only files inside the current working folder should be read that way. A path pointing elsewhere should be rejected with an ArgumentException, and the message should say why.

Separately, when a request fails, the plugin runs the result command with the error text instead of running the error command. On failure, the error command should run and the result command should not.

The tests need to pin down both behaviours so they do not regress.

In the plugin today, the image and PDF resolvers try base64 and byte arrays first. After that, any string for which File.Exists is true is read as a file. In ResolveImage and ResolvePdfBytes, that existence check is the only gate. Nothing limits where the file may be, so an absolute path into any folder is accepted. I want the fallback to read a path only when it resolves inside the current working folder. The resolvers can keep rejecting everything else with their existing ArgumentException, with the message extended to mention the folder.

The failure path has a separate bug. The catch block around the request checks resultCmd and passes ex.Message to it. The error command is never used. It should check errorCmd instead and pass the message and the stack trace.

The current tests cover neither case. The image test passes only a byte array. The PDF test passes PDF bytes. The result-command test only exercises a successful chat call.

For the image test I write the same PNG into h.Folder. I then assert that passing that absolute path throws ArgumentException. h.Folder is probably a per-test folder that differs from the process's current directory; I need to confirm that in the harness, or the test proves nothing. The PDF test needs a positive case as well. I write the two-page PDF under a fresh GUID file name in the current directory, plus an identical copy under the same name in h.Folder. Passing the bare name must still produce the stacked 200x270 PNG and the expected reply. Passing the h.Folder copy must throw. Because both files have the same content, the only difference between the two outcomes is location. The file in the current directory gets deleted in a finally block, so a failing assertion does not leave it behind. A GUID name keeps parallel or repeated runs from colliding.

This also exercises the PDF-to-image path from a real file. I am changing that path so that each page's stream stays open until its Image is disposed. Image.FromStream needs the stream for the image's lifetime, and the current using block closes it too early.

For the error command, I reuse the replies table. After the successful chat call, I send a PDF request to a local port where nothing listens. That request sets both a result command and an error command, and the error command inserts the prompt "error". I use ThrowsAny because the exact exception type from a refused connection may vary. I then assert that the prompts in the table are exactly "Hi" and "error". That shows the error command ran and the result command did not add a second row. The existing assertion on the first row's prompt and reply stays as it is. Both selects have no ORDER BY, so they rely on insertion order; that is probably fine for this small table, but it is worth knowing.

Some edge cases belong to the containment check rather than the tests. A relative name resolves against the current directory. The folder prefix should end in a directory separator so that a sibling folder sharing a name prefix does not match. The comparison is ordinal, which matters on case-insensitive file systems. The same API-key resolution change also has its own test in another file, where a row-level URL pointing at a different server must not receive the saved key.